The download manager in the settings code no longer builds against the current APIs of the types it uses. The live-session class, the monitor interfaces, the M8000 link, the file records, the remote connections, the request header and the sequence values have all been renamed or reshaped, and this class still calls the old members. I want the manager brought in line with those APIs so the service compiles again. It should keep doing the same jobs: refresh loop, interface handshakes, live sessions, pending-file checks and the upload of queued records. It matters because the service cannot ship while this class fails to build.

Today the manager is written against an older shape of its collaborators. It holds a `DeviceSession` for the live connection. It calls `Disconnect` on monitors and checks `First9600` before adding the 9600 GuardusG handshake. It reads `Started` on the M8000 link and calls `Stop` on it, and hands itself to a `DownloadSession` through `Initialize`. It also parses file names with `FileRecord.FromString` and reads `Version`, `Terminal` and the major, minor and release fields as properties. The collaborating types now expose different members, so every one of these call sites has to follow them.

Most of the work is a direct mapping. `DeviceSession` becomes `LiveSession`, including its nested `StateFactory` and `StateCallback` delegates, which the live branch uses to wire `TakeInterface` and `ReleaseInterface`. `Initialize(x)` becomes an assignment to the `Handler` property, done twice as before: first to this manager, then to the live session. `Close` and `Disconnect` become `Closed`. `SetTimeout(60000)` becomes `Delay(60000)`, and `Open` becomes `HasKey`. `Upload` becomes `RequestSend`, `Log` becomes `SetSerial`, and the M8000 `Service` property becomes a `Session()` call. The host and port become `GetHost()` and `GetPort()`, and `Login` takes `GetEnterpriseCode()`. I could add old-name shims on each collaborator instead. That would leave two vocabularies in the codebase, though, so I would rather move the callers.

Some of the mapping is not purely cosmetic, and I want to be deliberate about it. The record comparison in both pending-file checks and both update checks changes its key. It used to match on version, terminal and three version parts. It will now match on enterprise code, reader code, server code, program date-time and date-time-to-program, through getters. That decides which file gets deleted and when `UpToDate` is returned, so all four copies must use the same five fields. On the M8000 side, `IsConnected()` replaces `Started` in both the disable and enable checks. `Reconnect()` replaces `Stop()` when the link is disabled and in the stop path. I still need to confirm on the link itself that `Reconnect` really releases the link in those two places.

The base constructor switches from `ConnectionMode.Server` to `ConnectionMode.Direct`. The sequence switch treats `ActionRequest` as the value that is accepted without action, where `Unknown` used to be, and every other unmatched type still closes the connection with `InvalidType`. The explicit `Authenticate` implementation loses its fully qualified `App.Usb.I.RequestHeader` and uses plain `RequestHeader`. That is probably the type `IDownloadSessionHost` now declares, and the using directives need a look so the name resolves.

Beyond this class, the status enum in `App.Remote` gains `Ready`, `UpToDate`, `Failed` and `Unknown` as aliases of existing codes, described as the names the comm center's host answers with. The manager returns `DownloadSession.DownloadStatus.UpToDate` and `Unknown`, and those values probably resolve through these aliases. I should check that `DownloadStatus` really maps to that enum and that the numeric values are what callers expect. The live session, monitor, link and record types must already carry the new members.

Tests should pin down the behaviour that can drift. The first is the record match: a file whose five new fields all equal the device's is deleted or reported as `UpToDate`, and one differing field keeps it. The second is the handshake order: GuardusG at 650 first, then GuardusG9600 at 650 only when `IsSupported()` is true. The third is the M8000 start and stop transitions around `IsConnected()`. The last is the upload loop: a record that fails to load is skipped and kept, and `Logout` and `Closed` run after every file.